Tables in the generated Word report do not keep their fixed column layout or their table style look. The file can also fail schema validation or be flagged by Word. The fixed layout and the look settings should take effect, and the output should be a valid document.

The current code builds a TableBorders element and passes TableLook ("04A0") and TableLayout (Fixed) as children of it, next to the border elements. The OpenXML SDK constructor accepts any child elements, so this compiles without complaint. In the schema, though, tblBorders may hold only border elements. tblLayout and tblLook belong directly under the table properties. Word therefore probably ignores them there, and a validator reports them as errors.

I will close the TableBorders constructor right after InsideVerticalBorder. I will then pass TableLayout and TableLook as the next arguments to the enclosing constructor, which is probably TableProperties; I should confirm that. Order matters, because the schema sequence puts tblLayout before tblLook, so TableLayout has to come first. I am keeping the constructor-nesting style the file already uses rather than setting typed properties afterward. I also need to check whether the nearby WELMERIA.MSWord.Table("2750", 2U) path builds its properties the same way.

A test should run OpenXmlValidator on a generated document and expect no errors. It should also check three things: tblBorders contains only border elements, tblLayout has type fixed, and tblLayout comes before tblLook with value 04A0.